The BuildingDesign plugin code still refers to the framework libraries under the old LorsaRa root namespace. The framework now ships under AstraSW, so these files no longer resolve their usings or their fully qualified references, and the plugin does not build against the current libraries. The opening wizard's factory has this problem, and so do the room wizard, the CAD object wizard data and the main BuildingDesign code. Every reference should point at the AstraSW namespaces so the plugin compiles and behaves exactly as before. No functional change is intended.

In the opening factory, the code imports LorsaRa.Modelling.Scene.Nodes, LorsaRa.Math.LinearAlgebra and its Geometry namespace, LorsaRa.UI.WPF and its PropertyDefinitions, LorsaRa.Common.Factories, LorsaRa.Common.PropertyDefinitions and LorsaRa.Common. It also uses fully qualified names in several places. The static constructor builds the Offset and WallSegmentIndex property definitions through LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf and sets their display names through LorsaRa.Common.Metadata.Name. It creates the combo-box template for the segment editor through LorsaRa.UI.WPF.Helper.CreateTemplate and registers it through LorsaRa.Common.WPF.Metadata.AssigningEditorTemplate. When the opening is built, the child nodes are added through LorsaRa.Common.Collections.Helper.Add. With the framework's root namespace now AstraSW, none of these resolve.

The fix is a straight rename of the namespace root, keeping every sub-path unchanged. The fully qualified forms matter most here. Helper, Metadata and the WPF Helper exist in several framework namespaces, so the code qualifies them on purpose to avoid ambiguity. Replacing them with short names and extra usings would risk binding to the wrong Helper. I keep the full qualification and swap only LorsaRa for AstraSW.

I want to leave everything else alone. System usings, the BuildingDesign namespace and the ordering of usings all stay the same. So do the property names, the "OpeningFactory.AvailableWallSegments" binding path, the resource lookups and the comments. The comment about the code throwing when Wall is not a bordered geometry, or when the index is out of range, still describes behaviour that does not change.

The same rename has to happen in the other plugin files. The main BuildingDesign file includes its static usings for the SI qualities and the AngleHelper.PIHalf references in the CAD rotation matrices. The room wizard, with its RoomProperty definitions and the IMaterial cast, needs it too, and so does CADObjectWizardData with its base types and metadata casts. The project references probably also need a look, so they point at the AstraSW assemblies. A leftover LorsaRa in any using or type reference in the plugin shows up as a compile error, so a solution-wide search for the old root is the real completeness check. I should also search string literals and XAML for the old root, in case any type names are resolved by name at runtime.

For tests, building is the first gate. After that, a test should confirm that the Offset and WallSegmentIndex properties still carry their resource names. It should check that the segment editor is still a combo box bound to AvailableWallSegments, and that creating an opening still adds the child nodes and still throws for an out-of-range segment index.